Opening the "bulk" or "preview" window with no image folder currently goes ahead and builds the window with a null folder, which is likely to fail inside GetImages or leave a broken window. When no folder is given, these modes should open nothing at all, and the host should not be left with a broken window.

The factory switches on a mode string. For "bulk" it builds an AdfBulkScanWindow from GetImages(folder), isDoubleSide and 0. For "preview" it builds an AdfPreviewWindow from GetImages(folder) and isDoubleSide. Neither branch checks folder first, so a null folder goes straight into GetImages. I haven't confirmed what GetImages does with null, but it probably throws or returns nothing usable. The factory can already return a window or not, so returning null for a missing folder fits the existing shape. I prefer that to throwing or to guarding inside GetImages, because the other modes, such as "calibrate", don't need a folder and shouldn't be affected. The bulk case is still inside the CS0612 pragma, and the check has to sit inside it as well.

Callers now get null back from these two modes. I still need to check that every caller handles a null return before calling Show. A test should pin down three things: "bulk" and "preview" with a null folder return null, each builds its window when a valid folder is given, and "calibrate" behaves the same whatever the folder is. Separately, the preview window now marshals its progress and close handlers through Dispatcher.Invoke, which is related robustness work.